Under Mono, reading aloud does not go sentence by sentence the way it does on Windows. The rich text box keeps CRLF line breaks there, and the sentence search expects LF. Reading should queue real sentences and stop cleanly at the end of the text on both platforms.

Before text goes into RichTextBox1, the load path converts dashes with Replace. It leaves line breaks alone. The Windows control stores LF, but Mono's control keeps CRLF, so EndOfSentence sees a stray CR where it expects LF and can find sentence ends in the wrong places. The simplest fix is to normalise vbCrLf to vbLf in the same spot as the other character conversions. That way the control holds the same text on both platforms, and the sentence search needs no platform-specific logic. I do this right before the RTF attempt. Text with a backslash that goes through the RTF path may still need a look.

In the speak routine, the guard is currently SpeakEndPos >= SpeakStartPos. An end equal to the start still queues a sentence with nothing in it, and the chain probably keeps going instead of finishing. I'm tightening the guard to a strict greater-than so a zero-length span returns False and ends the reading chain. The comment above it needs updating to match.

A test should load two short sentences, press Play, and check that exactly two utterances are produced and that tsbPlay becomes enabled again.